Errors from the MAPort wrapper reach callers in the wrong shape. Creating a port for an unknown platform throws a bare HILAPIException, and the InvalidOperationException that should wrap it is lost. Errors raised through reflective method calls may arrive still wrapped. Callers should see the real exception with its context intact.

The creation block catches every Exception and, per its comment, rethrows the inner exception. That is right for TargetInvocationException, which is how reflective creation wraps errors from the loaded implementation. But it also strips any other exception that happens to carry an inner one. So an InvalidOperationException wrapping a HILAPIException for "NoRig" collapses to the bare HILAPIException. I narrow that catch to TargetInvocationException and do the same in the other file's assembly-loading catches. The tests then need to expect InvalidOperationException from new MAPort with "NoRig" and assert that its InnerException is a HILAPIException.

The opposite problem sits in the block around method.Invoke on internalMAPort and in the assembly-path block. They catch only SystemException. TargetInvocationException derives from ApplicationException, not SystemException, so an error reported through Invoke probably escapes these handlers still wrapped. Widening both to Exception lets their InnerException check run.